The opening-balance (first stock-taking) screen cannot load its product list. The query that feeds the grid is written in SQL Server dialect, with bracketed names, `+` for string concatenation and a `NOLOCK` hint. The database the application now talks to is probably PostgreSQL, and it rejects that syntax. The screen should list every opening-balance row again: code, product name with its attributes appended after " - " when present, store, unit, quantity and cost. It should be filterable by store and editable for quantity and cost. Without this list, users cannot enter or review starting stock.

Today `getProductList_For_DataGridView_FirstStockTacking` sends a hand-built string to `DbClass.ExecuteQuery<dgvProductFirstStockTacking>`. The query joins `OpeningBalanceProduct` in the `prod` schema to `Product`, `com.Store` and `prod.Unit`. It returns the code, the three ids, quantity, price (aliased as Cost), a composed ProductName, the store name and the unit name. All of it uses T-SQL conventions. Identifiers sit in square brackets, the name and attributes are joined with `+`, and the base table carries `WITH(NOLOCK)`. PostgreSQL understands none of these, so the call fails before any row comes back. The first stock-taking form calls this method on load, after a store change and after saving, so the whole screen is unusable.

I want to keep the query's shape and only translate the dialect. The table and column names are mixed-case (`OpeningBalanceProduct`, `AttributesName`, `StoreId`), so I quote them with double quotes. Unquoted, they would fold to lowercase and miss the real objects. The schema names `prod` and `com` are already lowercase, so I leave them bare. The concatenation moves to `||`. `NULLIF(..., '') IS NULL` inside the CASE works the same way in PostgreSQL, so the rule stays as it is: an empty or null AttributesName gives just the name, anything else gives "Name - Attributes". I drop the `NOLOCK` hint rather than look for an equivalent. PostgreSQL readers do not take blocking locks under MVCC, and there is no table-hint syntax to carry over. I could rewrite the query through some query builder, but every method here builds raw SQL for `DbClass`, so a direct translation is the least disruptive fix.

One thing needs care: the output aliases (`AS Code`, `AS ProductId` and so on) stay unquoted. PostgreSQL will return them in lowercase. That only works if `DbClass.ExecuteQuery` maps columns to `dgvProductFirstStockTacking` properties case-insensitively. I still need to check that, and if it doesn't, quote the aliases too. I should also check that the PostgreSQL types of Quantity, Price and the ids map onto the model's property types. For example, `numeric` to `decimal`, and whether the ids are `int` or `bigint`, because the form casts `cbStore.SelectedValue` to `int` and compares it with StoreId. One more detail: with `||`, a null product Name yields a null ProductName, the same way `+` behaved before.

The other raw queries in this controller probably carry the same SQL Server syntax and still need a look. The save path behind `Save_FirstStockTacking` likely needs the same treatment, or the screen will load but fail on save.

A test should run the query against a PostgreSQL database seeded with opening-balance rows. It should check that each column fills the matching property. It should check ProductName for three cases: AttributesName empty, null, and non-empty. It should confirm that filtering by StoreId returns only that store's rows, ordered by ProductName as the form expects.